The DTM5700 screens have no test covering how the added-damping control on the primary mA output responds to the selected process variable. The DampingMediator is supposed to show the output's damping control when the chosen variable code offers damping and hide it when it doesn't. Nothing checks this today, so a configuration slip could leave the control visible or hidden for the wrong variable without anyone noticing. A test is wanted that pins the behaviour down for a variable with damping and one without. The existing test's setup of the client device should also become shorter.

The existing edit test in this file builds its ClientFDADevice by hand. It creates a DTMContainer, registers the package as IDPIPackage, constructs the device with a ResourceProvider, sets FDADeviceConfigurationPath to the package's FDADevice_V0.xml, and calls InitializeDeviceConfiguration. The same lines are repeated elsewhere in the screen tests. ScreenConfigurationTests now has a ClientDevice helper that takes a data source and does exactly this. I'll call it with null, since these tests only drive user values through a WidgetController and never read from a device. Once that's done, the Core, DTM and Localization usings are no longer needed here and can go. LoadUIConfiguration still takes the package, so I pass ScreenConfigurationTests.Package() directly.

For the new test, DampingMediator sits under the DTM5700Main widget's Mediators element. It ties PrimaryMAOVariableCode to the visibility of the AddedDampingOnPrimaryMaOutput control. I don't want a real WPF control in a unit test. The simple PlainControl that only holds Enabled and Visible used to be private to the Dtm1600E tests, and it now lives in the shared test helpers, so I can use it here. I find the control's ControlDefinition by walking the View element's single child and picking the ControlDefinition by name. That assumes the view has exactly one child container, which is how the main widget is laid out today. If the layout changes, Single() will fail loudly, and a loud failure is what I'd want.

Order matters. The control has to be added to the controller, and the PrimaryMAOVariableCode data item created, before the mediator is registered. Otherwise the mediator may find nothing to bind to. I'll assert that RegisterMediator returns non-null so a missing mediator class or a bad definition surfaces as a clear failure, not as a visibility assertion. Registration probably goes through the package's type loader.

The test then sets the variable code to 1, which is PV and offers damping, and expects the control to be visible. It then sets it to 2, which offers no damping, and expects it hidden. Going from visible to hidden in the same controller also shows that the mediator reacts to later changes, not just the first value. I'm only checking one code on each side, not every variable code. That is enough to guard the mediator wiring and its mapping for the common case.